The enemy, fire cube and fire thrower scripts reach their own GameObject through an explicit `base.` qualifier on nearly every line, such as `base.gameObject.transform.localScale.x` or `Destroy(base.gameObject)`. The qualifier adds nothing in a MonoBehaviour that does not hide `gameObject`, and it makes long physics and steering lines harder to read and review. These scripts should use the plain, idiomatic `gameObject` access that the rest of a Unity project would expect. Gameplay must not change: movement, damage, rewards, spawning and destruction should all work exactly as they do today.

All three scripts derive from MonoBehaviour and use `base.gameObject` everywhere they touch their own object. EnemyScript does this in many places. It checks `localScale.x > 3f` and `== 8f` to recognise large enemies and the final boss. It checks `localPosition.y < -30f` for falling out of the world. It steers through `GetComponent<Rigidbody>().velocity` according to `MovePattern`, adds upward forces when a weapon hit does not kill, and spawns particles at its own position. FireCubeScript launches itself with `AddForce` and destroys itself the same way. FireThrowScript computes its spawn point from its own position.

The `base.` qualifier only changes which member is bound when the derived class declares its own `gameObject` that hides the inherited property. Otherwise `gameObject` and `base.gameObject` resolve to the same Component property and the compiled behaviour is identical. Before I strip it, I need to confirm that none of EnemyScript, FireCubeScript or FireThrowScript declares a field, property or local named `gameObject`. If one did, dropping `base.` would silently rebind those calls. Nothing I know of suggests such a member exists, but that check is the one real risk in the cleanup.

I am deliberately keeping this a pure readability change. The code invites bigger refactors: the repeated `gameObject.GetComponent<Rigidbody>()` calls inside one collision handler could be cached in a field, and `gameObject.transform` could shrink to `transform`. Caching the Rigidbody would change when the lookup happens, and it deserves its own review. Using `transform` directly is equally valid, but mixing two kinds of edits makes it harder to confirm that nothing else moved. So I only drop the qualifier and leave every expression otherwise untouched: same operands, same constants, same call order.

Some quirks survive on purpose, only because they are outside this change's scope. In the contact handler, velocity is reset to (-0.2, 0, 0) before the `MovePattern` checks, so those checks always see -0.2. In `Start`, `HealthPoint` is multiplied by `LvPoint` before the large-enemy adjustments. Pattern 3 gives no push when `MovePastPos` equals exactly `localPosition.x - 20f`. The existing comments describe all of this, and the comments stay as they are. The `Destroy(gameObject)` calls sit at the same points in each branch, so the ordering around `GameManager.ActorNum--` and the `DefeatLastBoss` reset does not change.

For consistency, FireCubeScript and FireThrowScript get the same treatment, since they share the style and are often read alongside EnemyScript. It would also be worth searching the rest of the project for other `base.gameObject` or `base.transform` uses. That search is only so the style ends up uniform; nothing there is required for correctness.

Since behaviour must not change, the main check is that everything compiles cleanly with no new warnings about hiding or ambiguity. A play-mode check should then confirm the observable outcomes. An enemy below y = -30 is destroyed and decrements `ActorNum`. A scale-8 enemy falling early resets `DefeatLastBoss` to 0. A non-lethal hit applies the same upward force per weapon tag. A fire cube launches toward the player and dies after five contacts or on hitting a damage area. The thrower spawns its fire cube 6 units toward the player and 7 units up.